The scene the host builds for a new game stops short of a night in bed. A script can start a new game and walk the farm, but it cannot sleep to the next day or sleep and save. The bed's menu has no Sleep or Save buttons to point at. The clock has no pace. The season icons are missing. Rufus's watering schedule has nothing behind it. Scripted runs should be able to go home, use the bed, pass to the next day and save, so that day changes and saving can be tested end to end.

Right now the host fills in the inventory's art (backpack, skills, weather icons by day and night) and makes the Game Manager, Following Pets, Repathing Controller and Munger Catch Controller objects. It does not set the clock's pace, the season icons, or a bed menu. Inventory.rawTimeSpeedMultiplier is a scene value, so it is probably left at its default. That likely means game time stands still, and a night's sleep has no reliable clock to move. A day change is also likely to touch the season icon and the NPC scheduler, so seasonIconSprites and RepathingController.RufusWateringSettings need real values before a test can cross midnight.

For the pace I use 0.025 game hours per second, which is one hour in 40 seconds, and I note that in a comment. The season icons load like the weather ones, four sprites from a "Season" sheet. Rufus's watering settings are a ScriptableObject in the scene, so I make one with CreateInstance. Its WeekDays should probably not be left null or half filled, because the scheduler likely walks all seven Days. So I fill every slot with a fresh Day, which sets no day for him to show up. That keeps him out of the way without putting the whole controller behind a null check.

For the bed I build a "Game Canvas" with a "Sleep In Bed" panel, starting inactive, and assign it to SleepInBedGUIRef. I put two buttons named "Sleep" and "Save" under it, using the Canvas, UI and MenuButton helpers that the title screen is probably built with. I want buttons found by name under the panel, not a direct call into the sleep code. That way a script can aim at "Game Canvas/Sleep In Bed/Sleep" with a mouse line and click it, the same way it works the title menu. The two things a script cannot do yet are go through the house door and open the menu from the bed itself. The tests handle that by calling OpenSleepInBedGUI, and SetActiveZoneDelay for the house door, between input lines.

The tests should pin down three things. After New Game, the player is on the farm and can walk. Going home and clicking Sleep moves the game to the next day. Clicking Save writes a save into the test's own temporary folder. That folder is new for each run, so runs cannot affect each other.